The create-from-use actions still pass the editor's Project into the file manager's stub builders, but what the stub is built from is the compilation unit the editor holds. Constructor, function and field stub generation should all draw on that unit, so the generated stubs match the code being edited.

Right now CreateConstructorStubAction.ExecuteAction calls FileManager.BuildMethodStub with editState.Editor.Project, the file name and offsets.InsertOffset. It then checks source.TargetClass.FullName and throws when that is empty. The function and field actions make the same kind of call into BuildFunctionStub and BuildStubTemplate. The stub builders are moving to take the editor's Unit, and the Project-based calls should no longer be used. So in this file I swap Project for editState.Editor.Unit and keep the other arguments as they are.

I am not adding an overload or some way to turn a project into a unit. That would keep the old path alive when all three actions can move together. The empty-class guard stays as it is. A test should place the insert offset inside a constructible class and confirm a non-empty TargetClass. It should also pin that an offset which resolves to no class still raises "Cannot determine the constructed class". Other callers of these builders probably need a look too.